In the template validation code, the loop variables that walk a section's steps and a step's exceptions carry terse names (`st`, `exc`). The surrounding loops already use full names such as `conditionalStep`, so these read inconsistently and are harder to scan. Rename them to clear, full words without changing validation behaviour.

Right now, section validation loops over `section.Steps` with a variable called `st` and passes it to `ValidateStep`. Step validation loops over `step.Exceptions` with `exc` and sends a `ValidateException.Request` built from it. The logic is fine. The only problem is readability: the next loop down already spells out `conditionalStep`, so `st` and `exc` look out of place. I'll rename them to `step` and `exception`.

Before reusing those names I need to check for collisions. In the section loop, `step` must not shadow a local or parameter already called `step` in that method. From the code around it, that method seems to work with `section` and `result`, but I still need to confirm this. In `ValidateStep`, `step` is already a parameter, so the inner variable has to be `exception` and not anything step-like. `exception` doesn't clash with any catch variable here, and C# accepts it as an identifier. Nothing outside these loops refers to the old names. The behaviour is unchanged, so existing validation tests should pass untouched and no new test is needed.